The preview toolbar code in the designer has small readability problems that make it harder to maintain. The zoom-out logic keeps its running value in a variable called `four`, which says nothing about what it holds. The zoom comparison writes 100 as `1E2`. Constructors carry redundant `: base()` calls, and a doc comment misspells "individual". I want this code cleaned up so it reads clearly, with no change in behaviour, in line with similar tidying in the other designer files.

In the zoom-out handler, a variable named `four` starts at 10. It walks the values of the `Scales` enum and keeps the last scale below `100 * Preview.Zoom`. That value is then divided by 100.0 to set the new zoom. The name suggests a constant and not a running value, which misleads anyone reading it. I'll rename it `lower` because it holds the next lower scale step. The loop, the `>=` break condition, the starting value of 10 and the `Zoom > 0.1` guard all stay exactly as they are. Where the toolbar matches the checked zoom menu item, `(int)(1E2 * Preview.Zoom)` is the same number as `(int)(100 * Preview.Zoom)`. Writing `100` matches the zoom-out code and reads more naturally.

The parameterless constructors of `PreviewToolbar` and the nested `PreviewToolbarButtons` chain explicitly to `: base()`. C# does that implicitly, so dropping it changes nothing. I'll also correct "idividual" to "individual" in the handler's doc comment. The companion edits elsewhere in the designer are in the same spirit: redundant `: base()` calls go, and some locals are renamed or dropped. So this file should match them rather than get a different treatment.

None of this should alter behaviour. A test, if I add one, should pin down the zoom-out stepping: from a given zoom it should land on the largest `Scales` value below it, and it should stay put at or below 0.1. The menu checkmark should also still follow the current zoom percentage.